The internal/external temperature-factor window, like the other wall calculation windows, can show stale data. It refreshes only when it gains focus, not when it is shown again. Its critical-month table is not recomputed before the grid is filled. The input panel for the other conditions mode stays visible. Restoring project conditions does not mark the wall as using the defaults. Each window should show current, consistent results whenever it appears.

Today frmFattTemp_Activated handles only Me.Activated. If the window is hidden and shown again without a focus change, it keeps the old wall's numbers. frmTempest, frmCond, frmPress and frmAsciug have the same problem, so I add Me.VisibleChanged to all of them. VisibleChanged also fires on hide, so each handler first exits when Not Visible, which avoids a full recalculation on hide. When a window is shown and activated together, the routine probably runs twice. That is acceptable because each run rebuilds from the stored wall.

aggiorna fills grdFattTemp from parete.condSup without refreshing the critical months. I call parete.condSup.calcMesiCritici at its start, so the grid and the minimum-resistance labels reflect the current monthly data. In the load code I set pnlNcost and pnlNtemp visibility from .nConst, next to the radio buttons, so only the matching inputs appear. When the wall's conditions are reset to a clone of prog.condInt, I set bDefault = 1 so they are flagged as the project defaults. I still need to check how other code reads bDefault. Tests should cover: hiding and re-showing picks up an edited wall, hiding triggers no recalculation, the panels follow nConst, and a reset leaves bDefault at 1 with bSupI, bSupE and orient kept.